The yes/no template selector never uses its template for a null item; a null item gets no template at all, just like a value that isn't a bool. A null item should get the null template, so an unset value can be displayed distinctly from true, false and unrelated values.

Today SelectTemplate converts the item with `item as bool?`. For a null item that gives null, and so does any non-bool item, so the single `isVisible != null` check sends both past the block to the final return of null. Inside the block there is a second `isVisible != null` test. Its other side is probably where NullTemplate is meant to be returned, but the outer check means that path can never be reached for a null item. The class summary and the inline comment both describe this null-and-non-bool lumping.

The simplest fix is to widen the outer condition so a null item also enters the block, and let the existing inner branch choose NullTemplate. I don't want to rely on isVisible alone, because that value cannot tell a null item from a non-bool one. Non-bool, non-null items must still end up at the final return of null. If NullTemplate is left unset, a null item still gets no template.

The summary and the comment need updating to match. A test should check that true and false pick their own templates, that a null item returns NullTemplate, and that something like a string still returns null.